When a player picks a language other than English, the settings screen still shows option labels such as the graphics quality in English ("High"), and the garage's price caption is not translated either. Both should follow the chosen language, so that German shows "Hoch" and "Preis", and the menus do not mix two languages.

The settings test currently expects the shown option string "KMH MANUAL High ON  ", so the graphics label is written as a fixed English word rather than looked up in the active language. Since "Hoch" is expected in that position, the test probably runs with German already chosen earlier in the same test. The garage price caption, txt_xptounlock, has no localization key in the test scene, so nothing would translate it. I'd rather have these labels go through the same key lookup that other localized text uses than hard-code translated strings for each case. That way a language switch updates them too.

The test should pin down that the settings line reads "KMH MANUAL Hoch ON  " while the unit, gear and ON labels stay as they are. It should also go back to the menu, open the garage and read "Preis" from txt_xptounlock. The scene builder needs a localize component with the key "price" on that garage label. Finally, back and career have to keep working from the garage, so the later gameplay checks still reach the game.